The shared tutorial coach poses have been reorganised: each pose now exists as a left-facing and/or right-facing variant with a new name, and several old poses are gone. The tutorial info presentation still refers to the old coach names, so it no longer builds against the shared entities. Every current coach type needs to resolve to the correct existing sprite again, so that tutorial steps keep showing a coach image. Without that, the client cannot compile and tutorial screens cannot display their coach.

The presenter picks a sprite with a switch over Shared.Entities.TutorialCoachTyp. Each case assigns one of the serialized sprite fields, such as Klopp013Erholungstrainer, Klopp107ThumbUpFront or Klopp373PointToFront, to coachSprite. Several old enum members currently share a sprite. Klopp107ThumbUpFront and KloppThumbUpWithFlag both give the front thumbs-up image. Klopp471Klapp and Klopp574Worry both give the clap image. Klopp162PointToLeft and Klopp373PointToFront both give the pointing image. The enum now uses names that carry a side and a pose number, like KloppLeft306Phone and KloppRight306Phone. Most of the old names, probably including the ones for worry, book reading, whistle and the flag pose, no longer exist. The switch therefore refers to members the compiler cannot resolve.

I am keeping the sprite fields as they are, and only the case labels move to the new enum names. Renaming the fields would lose the sprite assignments in the existing scenes and prefabs, and the art itself has not changed. The Left and Right variants of one pose map to the same sprite, matching how paired cases already share an assignment. That means KloppLeft107ThumbUpFront and KloppRight107ThumbUpFront both go to Klopp107ThumbUpFront. The same pairing applies to the 471 clap, 306 phone, 373 point, 333 gaming and 177 happy poses. Some types keep a single case with a side prefix: KloppRight013Erholungstrainer, KloppRight541Fitnesstrainer, KloppLeft059ThumbUpSide and KloppLeft243Tactic. KloppRight391Victory is the new name in the slot where KloppRight388Victory was, so I point it at the existing KloppRight388Victory sprite. KloppLeft388Victory and KloppGrumpy keep their current cases. Whether the mirroring for a Right variant happens elsewhere still needs a look. If nothing flips the image, left and right variants will look the same.

There is an edge case in the mapping. Any enum member that has no case leaves coachSprite as it was set before the switch, which is probably null or a fallback. I need to check the new enum definition against the full switch, including the earlier cases above this block. That way every member the server can send still lands on a sprite. This matters most for the worry, book-reading, whistle, flag and point-left poses that disappear. Tutorial data that still references them needs to be migrated wherever it is authored.

The same enum overhaul touches the rest of the tutorial feature. ClientUiElements replaces TabSelected and TabNotSelected with BaumenuTabButton in the build menu tab lookup. ScreenTyp renames SpielerDetail to SpielerDetails and MeinClubEditName to Clubname. Those call sites must be updated in the same change, or the project still will not compile. In the tab lookup, the two old alternatives probably collapse into one comparison. Other users of TutorialCoachTyp across the client also need a search.

A test should enumerate every TutorialCoachTyp value and assert that the presenter yields a non-null sprite for each one. That catches a future enum member without a case. It should also pin the specific pairings: both 107 variants give the front thumbs-up sprite, and KloppRight391Victory gives the right-hand victory sprite.